The countdown field for the scene's fade-in in Scene2 is misspelled as "sceneFaceInTimeTicks", although it is initialised from sceneFadeInTime and drives the fade-in. The typo makes the code harder to read and search. It should be spelled consistently with its constant and the isanimatingFadeIn flag. Behaviour must stay exactly the same.

The private field sceneFaceInTimeTicks is initialised from sceneFadeInTime. The update method subtracts the elapsed milliseconds from it each frame. Once isanimatingFadeIn is set and the counter is at or below zero, the fade-in branch steps blendColor down by a byte factor. "Face" is a typo for "Fade". Someone searching for "FadeIn" misses this field, and it stands out next to sceneFadeInTime and isanimatingFadeIn. I'm renaming it to sceneFadeInTimeTicks. I'm keeping the existing "TimeTicks" suffix rather than matching lensUpdateTimeTick, because trashcanTimeTicks and loadingbarTimeTicks use the plural too.

Because the field is private, the rename stays inside this class. The uses to update are the declaration, the per-frame decrement and the fade-in condition. I'll still search the file for any other reference to the old name, such as a reset when the scene restarts, so nothing is left dangling and the build still compiles. Logic, types and the comparison stay as they are. No test needs to change beyond a successful compile and the fade-in still starting as before.